The method on the disk-saving helper that returns the single-PDF path is spelled with a typo ("Pojdynczy" instead of "Pojedynczy"). Its sibling is named Zapisz_Dysk_PojedynczyExcel. The inconsistent name is confusing and easy to mistype. It should be spelled correctly everywhere it is used.

The saver class exposes Zapisz_Dysk_PojdynczyPdf_Path(string numer). It builds a ".pdf" path via SciezkaPliku and checks whether the file already exists. Sfera then prints the PDF at that path. The sibling method is Zapisz_Dysk_PojedynczyExcel, so the PDF method's name is simply misspelled. I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the typo would live on.

A rename breaks every caller, so every call site has to change along with the method. There are two background-worker loops that build filepdf and sciezkaPDF, plus the test that assembles the pliki array and passes pliki[2] to DrukujPdf through reflection. Reflection calls that use string names could silently miss a rename. Here DrukujPdf and Pobierz_Jeden_Excel keep their names, and the PDF method is called directly, so the compiler catches any call site I miss. I should still search the solution for "PojdynczyPdf" as a string. Behaviour is unchanged, so the existing test passing is enough.